When contours are turned into points, each contour's last coordinate is always dropped. For an open polyline this loses its endpoint, so the end vertex never becomes a point value. Every contour should give all of its distinct coordinates, while closed rings still avoid duplicating their start point.

The loop over each contour runs i from 0 while i is less than contour.Coordinates.Length - 1. It adds the start point and the points between, but never the final coordinate. For a polygon ring that is right, because the last coordinate repeats the first. For a macro polyline, though, the end vertex is simply lost. A contour with fewer than two coordinates adds nothing at all.

I would rather keep the loop untouched than change its bound per contour type. After the loop I take contour.Coordinates.Last() and add it as a PointValue with DefaultValue, but only if result has no point with that exact X and Y. That one check covers closed rings and also a polyline whose end meets an earlier point. It does mean a duplicate anywhere in result is skipped, including one from an earlier contour, which seems acceptable.

I am not sure what Last() does on an empty coordinate array, so that case needs a look. The Any scan is linear per contour, which is fine for small inputs.

A test should check three things. An open polyline yields its endpoint. A closed ring gets no duplicated start point. A polyline that ends where it started adds nothing extra.